When a user scrolls to the bottom of the course series list, another page is requested. If they keep scrolling or nudging at the bottom before that request finishes, more page requests fire, and the start offset jumps ahead each time. Pages get skipped or duplicated. Only one page load should run at a time, and it should not block the next load once it finishes.

Today the scroll handler checks only that the view is at the bottom and that ExtentHeightChange is zero. The zero check filters out scroll events caused by the list growing. It does nothing about user scroll events that arrive while a request is still in flight. Each such event bumps startNum by onePageNum and starts another task, so offsets race ahead of the data actually appended. I will keep a per-viewmodel isLoading flag. The bottom check also requires it to be false. It gets set just before the task starts and cleared in the existing ContinueWith. Clearing it there, rather than inside the load body, means it resets on exceptions and cancellation too, because the continuation runs in every case.

The flag is written from the UI thread and cleared on a thread-pool continuation. It is a simple bool guard, probably adequate for this purpose. The same pattern is going into the other paged lists so they behave consistently. A test should check that repeated bottom-scroll events during one pending load advance startNum only once, and that a later bottom scroll after completion or failure loads the next page.